The Unix epoch used by the date/time extensions, including GetEpoch on ISystemClock, is built from an unspecified-kind DateTime. It therefore picks up the machine's local offset, so epoch values shift with the host's time zone. The epoch should be the UTC midnight of 1970-01-01 on every machine.

Right now UnixEpoch is a DateTimeOffset created by implicit conversion from a DateTime with no kind set. As the existing comment says, an unspecified-kind DateTime converts using the local offset, so the epoch is local midnight of 1970-01-01. Seconds counted from it are off by the host's UTC offset. That makes results differ between a developer box and a server in another zone. A true Unix epoch must be zone-independent.

The smallest fix is to build the DateTime with DateTimeKind.Utc, so the implicit conversion gives a zero offset. Writing DateTimeOffset.UnixEpoch or an explicit TimeSpan.Zero offset would also work, but keeping the current field form changes least. The doc comment needs to say UTC instead. A test should check that GetEpoch returns zero for a clock reading 1970-01-01T00:00:00Z, and that the result is the same under a non-UTC local zone. Callers that have quietly relied on the local-based value probably need a look.